When building a copy's PDF fails, the catch block clears the prepared-copy path on the copy window's view model. For a dossier that is not a copy, there is no copy window, so that cleanup itself throws. The real build error then never gets reported. The error should be notified normally for every kind of dossier.

When the PDF build fails, the catch block sets this.OSFModel.GenerateCopieWindowViewModel.CopiePrepareeCompletePath to null. This is so that later steps cannot reuse a path left over from an earlier build. After that it creates an OSFErreurArgs with Erreurs.CopieAuthentique_PDFBuildError and calls NotifierErreur. The problem is that GenerateCopieWindowViewModel is probably only set for dossiers that are copies. For any other dossier, the assignment throws a NullReferenceException inside the catch. That masks the original exception and skips the notification entirely.

The fix is to guard only the clearing step, and only when the view model exists. I also want to reword the comment so the reason for the guard is clear. Notification still runs in every case, and when the window does exist the path is still cleared. I'd rather not create an empty view model just to clear a path: a dossier with no copy window has no stale path to begin with. A test should force the build to fail on a dossier that is not a copy, with no copy window, and check that the PDFBuildError is notified rather than a NullReferenceException escaping.